The C# bindings for the Sellelio consumer SDK have a problem with the response beans. `ChannelsResponseTimeResponse` exposes `ChannelResponseTime` and `ChannelResponseTimesFor7Days` as lists of a `ChannelResponseTime` type under the `Beans.Reqres` namespace. The bound `ChannelResponseTime` bean lives under `Com.Sellelio.Consumer.Sdk.Beans`, so these properties refer to the wrong type. `ConversationsResponse.Conversations` has the same problem with `Conversation`. App code should get these lists typed with the real bean classes, so it can read channel response times and conversations without casts or build errors.

Today `ChannelsResponseTimeResponse` declares both list properties, `ChannelResponseTime` and `ChannelResponseTimesFor7Days`, as `IList` of `global::Com.Sellelio.Consumer.Sdk.Beans.Reqres.ChannelResponseTime`. It uses the same type wherever it wraps the Java lists. That covers the `n_GetChannelResponseTime` and `n_GetChannelResponseTimesFor7Days` callbacks through `JavaList<...>.ToLocalJniHandle`. It also covers both branches of each getter through `JavaList<...>.FromJniHandle`. The first branch is the direct `CallObjectMethod` used when `GetType () == ThresholdType`. The second is the `CallNonvirtualObjectMethod` path for managed subclasses.

The managed `ChannelResponseTime` bean sits in `Com.Sellelio.Consumer.Sdk.Beans`, not in `Beans.Reqres`. Every fully qualified reference here therefore points at a type that is probably missing, or at best is not the bean. The list element type is what `JavaList` uses to wrap each Java element. A wrong element type means the binding either fails to build or hands callers objects they cannot use as the bean. `ConversationsResponse` has the same mismatch with `Conversation`, in its getter, its getter callback and its setter callback. I'll fix both files together so the response beans stay consistent.

The fix is to re-point every generic argument at `global::Com.Sellelio.Consumer.Sdk.Beans.ChannelResponseTime`. That means the property types, the `ToLocalJniHandle` calls in the native callbacks, and the `FromJniHandle` calls in both dispatch branches. I could instead add a type or alias inside `Beans.Reqres` that forwards to the bean. That would leave two names for one Java class and blur which one the marshaller registers. It is also awkward with fully qualified `global::` names, which ignore `using` aliases anyway. Fixing the references keeps a single managed type per Java class.

The JNI signatures stay as they are: `getChannelResponseTime` and `getChannelResponseTimesFor7Days` still register as `()Ljava/util/List;`. Java sees no difference, and no re-registration of method handlers is needed. The dispatch rule also stays the same, as do the `TransferLocalRef` ownership on returned lists and the cached `id_getChannelResponseTime` and `id_getChannelResponseTimesFor7Days` method IDs. The one visible change for consumers is the element type of the two public properties. Anyone who overrides these virtual properties in a subclass must update the override's type too. I'll check whether any code in the project does that.

The callback direction deserves care. When Java calls into a managed subclass, `ToLocalJniHandle` has to take the list the override returns. That list has to be typed with the same element type the property declares, or the override won't compile. Changing the property and the callback together keeps them in step. For conversations, the setter callback builds the list with `DoNotTransfer` from the Java argument, and its element type needs the same correction. Other response classes in the same namespace may have the same wrong prefix, so I'll search for `Beans.Reqres.` element types that actually live in `Beans`.

A test should first pin down that the binding builds. Beyond that, it should get a `ChannelsResponseTimeResponse` from the SDK and check that both properties return lists whose elements are `Com.Sellelio.Consumer.Sdk.Beans.ChannelResponseTime` instances. It should run both on the bound type directly and on a managed subclass, which exercises the non-virtual branch. A subclass overriding one property should also be read from the Java side, to cover `ToLocalJniHandle`. The same checks on `ConversationsResponse`, including a round trip through the setter, would cover the conversation list.